The run tests build their own copies of scene pieces by hand: a private child-making helper, a hand-rolled 100 m road mesh with its Path, and a full rebirth page tree with offers, diamond ring, price label and controller. The same pieces are already built by the game's home and run scene builders, so the two can quietly drift apart and the tests stop checking the level as it really is. The run tests should build these objects from the same scene code the game uses, with the copies and their local helpers gone.

Today RunTests carries its own static Child helper that makes a named GameObject under a parent, and every rig is built with it: the player body's parts, the model/role/avatar chain with its anchors, the effects and MagnetTrigger children, and the PlayingUI/Camera/hud path. The road test makes a "path" child under "road-vvv", fills 42 vertices as 21 pairs five metres apart, swaps in v[3] and v[1] by hand, puts the mesh on a MeshFilter and adds Path. The rebirth test builds the whole RebirthPage tree itself, down to the ring's material and IconCutOffBlendModifier, deactivates the diamond and adds RebirthPageController. All of this repeats what HomeScene and RunScene already do for the real level, and RunJobTests and HomeTests keep their own near-identical Child and Go helpers too.

HomeScene.Add already takes a name, an optional parent and component types, so Child is just Add with the arguments in the other order. I will drop Child and call HomeScene.Add everywhere, taking care that nested chains read inside-out, for example avatar from Add("avatar", Add("role", Add("model", body))). The order of children must stay the same, because the comments say the player code finds the model as child 3 and the effects as child 4, and the parts loop still runs before them.

For the road I call RunScene.Road on a fresh "road-vvv" with a null asset, then find the Path with GetComponentInChildren rather than keeping a reference to the object I made. Road returns early when the road already has children, which a new GameObject does not. Its comment says it builds the straight 100 m mesh along local y with one point per vertex pair. I still need to check that Part copes with a null asset, and that the mesh matches what the test assumed, probably including the odd swapped first pair. Road also puts a RoadTrigger at the start, which the hand-built road never had, so I have to make sure it doesn't change what the follower test checks. The rotation to world z stays in the test.

For the rebirth page the test still makes "item0" and "item1" under the panel, because RebirthPage reads the HUD from the panel's second child and fills it with pause, score, rank, coin and beiShou. The test needs the diamond offer, so I look it up by the path "RebirthPage/diamond". That ties the test to those names, but they are the level's own names, which is the point. I should confirm that RebirthPage still deactivates the diamond and adds RebirthPageController as the hand-built version did, since the test depends on both.

Reaching these builders needs wider access: RunScene.Road and RunScene.RebirthPage are private now and HomeScene.Add is internal, so all three become public, probably because the tests live in a separate assembly. In the same pass I replace the local helpers in RunJobTests (Child) and HomeTests (Go) with HomeScene.Add, so no test file keeps a private copy.

Nothing here should change behaviour. The existing tests are the check: the road follower should still reach the 25 speed it asserts, and an unpaid rebirth offer should still end the run, now against the level's own builders. If one fails, the builder and the old copy had already drifted, and I will look into that rather than patch the test.